The Agora wrapper never passes on the engine's audio device volume change callback, so code subscribed to the context's device-volume event gets nothing when a recording or playback device's volume or mute state changes. Forward it, and cover it with a test.

Right now the Agora context wires a fixed set of engine events to its own handlers through AddEventHandler, and unwires them in the teardown path with ClearEventHandler. Among them are OnRemoteAudioStateChanged, OnRemoteVideoStateChanged and OnActiveSpeaker. OnAudioDeviceVolumeChanged is not in either list, so the engine raises it and nothing on the context hears it. I'll add the subscription next to the others, routed to a DoAudioDeviceVolumeChanged method. The matching ClearEventHandler call has to go in as well, or a disposed context stays attached to the engine event.

The test follows the pattern of the existing Agora tests. It builds a RainAgoraRtcEngineContext, wraps it in a RainAgoraRtcEngine in a using block, and subscribes to the context's OnAudioDeviceVolumeChanged. It then fires the instance event by name with device type 1, volume 128 and muted true. It should pin down three things: that the raw integer 1 comes through as AUDIO_RECORDING_DEVICE, that the volume arrives unchanged as 128, and that the muted flag is preserved.